Severity for validation errors is described inconsistently across the DDD form validators. The same kinds of problems are tagged with different names depending on the form and version: ERROR, Error, User, Warning, None. Callers cannot reliably tell which problems block a submission and which are only advisory. We want one two-level scheme, blocking versus non-blocking, used the same way everywhere. In the V008 attachment 14a checks, mandatory problems should be reported as blocking, matching how V009 treats the same Statement I checks.

In the V008 attachment 14a validator, every Statement I check that passes a severity passes Quataza.Common.ErrorType.ERROR. That covers the mandatory Statement1Att14a object error, the ValidateTransferData calls for StatusnoPreoblikovanje and NiStatusnoPreoblikovanje details, the ValidateRow call for the single PrenosZGD successor, and the ValidateTable calls for the PrenosFizicna and PrenosPravna lists. Sibling validators express the same intent with other names: V009 uses ErrorType.User, the V008 14b validator uses Error and Warning, and another Att14aValidator uses None. I'm collapsing these into ErrorType.Critical for blocking problems and ErrorType.NonCritical for advisory ones. All of these callers have to move together.

For this file the mapping is direct. Every use here is ERROR and marks a mandatory condition, so each one becomes Critical. That matches what V009 does for the same Statement I checks, which go from User to Critical. I'm keeping the boolean third argument unchanged on every call, because it decides whether a name is validated as a person's name needing at least five characters (true for PrenosZGD and PrenosFizicna) or only as a company name (false). Only the severity moves. I won't second-guess the Att14aValidator that maps None to NonCritical for these same checks. It already treats them differently, and changing that is out of scope.

One edge case is the two AddPropertyError calls on IsPrenosFizicna and IsPrenosPravna, raised when the detail list is empty. They pass no severity, so they rely on whatever default AddPropertyError has. I still need to check what that default resolves to under the new names and whether it stays blocking. Also, a list that is present but empty never reaches ValidateTable, so its severity comes only from that default.

Beyond this file, the enum definition and any consumers that compare against the old member names, such as UI or submission gating, still need a look. A test should show three things. An unchecked Statement1Att14a produces a Critical object error on StatementI. A PrenosZGD successor whose name is shorter than five characters produces Critical errors. A PrenosPravna row passes the name check with no minimum length, and its other failures are still reported as Critical.